Several components (the workspace, the home menu, Multi View and its plug-in, and the art app) refer to source-type names that this source enum does not have, so they do not build. Those names should resolve: to the existing value where they mean the same source, and to a value of their own where no existing source fits.

The source enum has None, Undefined, Unknown, DtvMain, MAX = 102 and values up to EXTERNAL = 107, plus INVALID and Invalid as aliases of Undefined. The callers spell some of these differently: SOURCE_NONE and NONE for None, ST_MAX for MAX, UNKNOWN, UNDEFINED, and Dtv for the tuner. Those should be aliases, so a value that round-trips through any of the names compares equal. The USB camera and the extra input have no existing value, so they get their own numbers, 108 and 109, above EXTERNAL. MAX is already below EXTERNAL, so it is not a strict upper bound of the values. The art app's Thirdparty, Sss and PuckUsb also have no existing value.

I'm unsure about those three. With no explicit value they follow Invalid = Undefined, so they count up from Undefined and could collide with a real source. I still need to check that and probably give them explicit numbers. Aliases also make ToString ambiguous, so I must check whether any code logs or parses these names. A test should confirm that each alias equals its target and that the new members do not share a value with any existing source.